Saying "no" to a bot's truck countdown doesn't really stop it. The screen shows "SELF DESTRUCT SEQUENCE CANCELLED!", but the running countdown keeps going and can still kill the bot. Separately, if I give an order while the team is announcing that they give up, the remaining bots still reply with give-up lines and start self-destructing. A cancel or an order should actually stop these, and a later countdown for a slacker should still work normally.

In the self-destruct code, Cancel adds the bot to Cancelled, announces the cancel line and clears Pending. Countdown never reads Cancelled, so the left-behind loop keeps running to the kill. Begin also removes the bot from Cancelled. Because Pending has been cleared, Tick can start a fresh countdown while the old one is still alive. I want Countdown to check Cancelled.Remove(bot) in each half-second loop and once more after the final random delay, then stop quietly. Both Begin and LeftBehind should refuse a bot that is still in Cancelled, so no new run starts until the cancelled one has consumed its flag. Without that, a new run could steal or erase the cancel. Run probably needs the same check, but I still need to look at it. The give-up announcement in the morale code has the same kind of gap. After each staggered wait I'll break if GaveUp is false. I'll also re-check Alive/Brain after the wait, because a bot can die or leave during it. The caller's own self-destruct at the end should also be gated on GaveUp.

The tests should pin down a few things. After "no" and about ten seconds, the screen lines for the outside bot read exactly ten, cancelled, ten, and the bot is still alive. It still dies later if it stays outside. A second test gives "bots loot" right after GaveUp becomes true and checks that no bot uses a GiveUpReply line and that every bot survives.